The code is full of explicit casts that change nothing. Examples are (double) on an int exponent passed to Math.Pow, and (void*) on brush handles passed to GdiObjectAttach. Similar casts run through the other modules. They make the logic harder to read and hide the casts that do matter, such as the pointer-offset casts into dialog members. I want these no-op casts gone across the project. Behaviour must stay exactly the same, and the code should still build cleanly.

In this file, pow already squares the base directly when the exponent is 2. Any other exponent goes to System.Math.Pow after an explicit (double) cast. The int converts to double implicitly, so that cast adds nothing. The dialog's init routine creates four solid brushes and attaches each to a GDI object at a fixed offset from the dialog pointer. Each CreateSolidBrush result is wrapped in (void*) before GdiObjectAttach receives it. That cast is only redundant if the parameter accepts the return type without one. It probably does, because CreateSolidBrush seems to hand back a pointer or handle type that converts to void* implicitly, but I should confirm the declarations.

I'll drop only these no-op casts and keep the (CGdiObject*) and (nint) offset arithmetic. Those casts do real work: they reinterpret the dialog's memory at offsets 176 through 200, and removing them would change meaning or break the build. The same cleanup applies elsewhere: void* arguments to delete and the exception_ptr helpers, sbyte comparisons against 0, and enum arguments passed as a literal 0. A plain literal 0 converts implicitly to an enum, which is why that one is fine. The main risk is overload resolution. If Math.Pow or GdiObjectAttach has overloads, dropping a cast could select a different one, so I'll check that each call still binds to the same target. A test should pin pow to the same results for exponent 2, for other exponents and for negative ones. It should also confirm that the four brushes still attach to the same dialog offsets.